The label class calls AcomodarSegunBase in its constructor even though the same method runs again before every draw, so that work is duplicated. Construction should stop repeating it: Label1, Label2 and the others should be set once per draw only, keeping the constructor lean.

The constructor loads the Label_or textures, stores Prisma, and calls AcomodarSegunBase, which points Label1, Label2 and the rest at those textures. The field comment says AcomodarSegunBase also runs before each draw, so the constructor call probably just gets overwritten before anything is rendered. It also runs before despegue_label and ancho are computed from Prisma.escala3d. If AcomodarSegunBase reads those fields, it sees them unset at that moment. So I drop the call from the constructor and leave the per-draw call as the only assignment point. I also update the comment so it no longer mentions the constructor.

The edge case is any code that reads Label1 and the other fields between construction and the first draw. After this they stay null until then. I still need to check whether anything uses them early. A test should construct a label, draw it, and confirm the right textures are bound, with no null access before the first draw.